The names of the `ExpandEditModes` values used in the `EditInExpand` setting of our `AlfaDMember` attributes are misleading. `Always` reads like a timing rule, when it actually means the member can be edited in every expand context. `None` suggests the member vanishes from the expanded view, when it stays visible there but cannot be edited. Anyone configuring object cockpits, object views, guided data views or interface controls has to guess at these meanings. I want the values renamed to `All` and `ReadOnly` everywhere they are used, with no change in behaviour.

Each configurable member of these configuration classes carries an `AlfaDMember` (or fully qualified `QuanoLix.AlfaDMemberAttribute`) attribute. That attribute declares how the member behaves when edited in the expanded property view, via `EditInExpand`. Today the object cockpit's name, caption, toolbar flag and the three custom-help members all use `ExpandEditModes.Always`. Object views and guided data views do the same for name, format string, group and description, but use `ExpandEditModes.None` for caption. The interface-control template uses `None` for name, caption and hint.

The problem is only in naming. Reading `Always` next to `None`, a maintainer can't tell whether `None` hides the member or merely locks it. `ShowInExpand` is a separate flag on some of these members, so `None` probably means "shown, not editable". The enum needs names that describe the effect. `All` means editable in all expand modes, and `ReadOnly` means displayed but not editable. I'll rename the members in the `ExpandEditModes` definition and update every use. That includes the object cockpit class, the object view, the guided data view and the interface-control template. It also includes whatever code reads the mode to decide editability, which still needs a look.

I could instead add the new names as aliases and mark the old ones obsolete. The code suggests there's little reason to: the enum is used from attribute declarations inside this project. Keeping both spellings would leave the ambiguity in place for anyone who copies an existing attribute. So I'll do a straight rename across all uses in one go and let the compiler flag anything I miss.

The main risk is behaviour drifting during the rename. The underlying numeric values of the two members must stay the same, so any place that compares, switches on or stores the mode keeps working. I still need to check whether the mode is ever persisted or parsed by name, for example from configuration data or via `Enum.Parse`. If it is, existing stored strings like "Always" or "None" would stop resolving and would need a mapping. I also need to check whether the enum has other members that deserve the same treatment, and whether any description text or documentation refers to the old names. Designer-facing help strings don't appear to mention them.

For testing, the build itself catches leftover references. Beyond that, I want a test that reflects over the configuration classes and asserts a few representative `EditInExpand` values. Name on the object cockpit and on object views should resolve to `All`. Caption on object views and guided data views should resolve to `ReadOnly`, as should name on the interface control. The test should also confirm the expanded view still allows editing for the first group and blocks it for the second, exactly as before.